ExecSql, GetReader and GetScal in this data-access class each declare a placeholder local (aa or d_Read), assign the command's result to it inside the try, and return it after the try/finally. The extra variables and trailing returns make these short methods harder to read and hint at a fallback value that can never actually be returned. Each method should hand its result straight back, with the same values, exceptions and connection handling as today.

Right now each of the three methods sets up a result holder first: int aa = 0 in ExecSql, SqlDataReader d_Read = null in GetReader, and object aa = null in GetScal. Inside the try it assigns the result of ExecuteNonQuery, ExecuteReader(CommandBehavior.CloseConnection) or ExecuteScalar, and it returns the variable after the try/catch/finally. In GetReader and GetScal the catch ends by rethrowing. So the initial value is only ever returned on the success path, after it has been overwritten. I have not checked ExecSql's catch, so I need to confirm that it also always rethrows. If it swallowed the exception, the 0 would be a real fallback and could not simply go away. The fix is to return directly from inside the try and drop the locals and the trailing returns.

The finally blocks still run after an in-try return, so ExecSql and GetScal still close and dispose the connection once the value is computed. GetReader has no finally. On failure its catch closes the connection and rethrows, and on success the reader still owns the connection through CloseConnection, so callers must still dispose it. GetScal still passes through null for no rows and DBNull.Value for a SQL NULL. Tests should confirm that the return values are unchanged and that an exception still propagates.